The port settings form in DalbeRia is hard to read. DisposeComponents and the save path copy fields into throwaway locals such as container1 and cl, and then use only the copy. The port list is filled with an index loop over a copied array. The key-press handler that blocks typing in both combo boxes is called KeyPress0, which says nothing about what it does. I want this code cleaned up so it reads plainly and matches the tidying going on across the project. What the form does must not change: which ports and speeds it offers, what it saves, and the fact that typing is blocked.

Today DisposeComponents copies this.components into a local container1, checks it for null and disposes it. When OK is confirmed, the form copies this.通信情報 into a local cl and passes cl.通信ﾎﾟｰﾄ and cl.通信ｽﾋﾟｰﾄﾞ to 条件読取保存.PutPortSpeed before calling Close. PortSettingsForm_Load copies PortNames into an array and fills 通信ﾎﾟｰﾄCB with an index loop. Both combo boxes wire KeyPress to KeyPress0, which sets e.KeyChar to '\0'. Nothing here is broken. The extra locals and the meaningless name just make the code harder to follow, in the same way that ne/nf, Dispose0 and Top are being renamed in the other files.

My plan is to drop the locals and read the fields directly, to turn the load loop into a foreach over this.PortNames, and to rename KeyPress0 to CB_KeyPress. CB_KeyPress follows the usual control_event naming and fits because both combo boxes share the handler. I rename the method and both KeyPress subscriptions together, because leaving either one behind would break the build. I keep the existing summary comment about swallowing characters, since it still describes the method. I'm not touching the speed selection logic or its comment about index 0 being 460800.

Reading fields directly instead of through locals changes nothing here. 通信情報CL is probably a class, in which case the local was just another reference to the same object. If it were a struct, cl would have been a copy taken after the speed assignment just above it, so the values would still be the same. For components, the null check and Dispose call behave the same on the field as on the copy, because nothing between them reassigns the field. The foreach version still throws if PortNames is null, just as the old loop did, so the behaviour there is unchanged too. Other code may hook KeyPress0 by name, so that still needs a search, although a private method is probably referenced only inside this form.

A test should open the form with a known PortNames list and check that 通信ﾎﾟｰﾄCB lists the same items in the same order. It should check that pressing a key in either combo box still gives '\0', and that confirming calls PutPortSpeed with the chosen port and speed before the form closes.